The proto converter methods are needlessly verbose. Whenever a repeated field is null in the source, they declare a throwaway local list and then assign it to the target field. Some temporaries also carry numeric suffixes such as tempVar2, targetList1 and targetPlayerInfo1 that mean nothing. This makes the converters harder to read and review.

I want these methods tidied so that each branch states its intent directly. Behaviour must stay exactly the same: a null source list still becomes a fresh empty list on the target, and every copy and conversion works as it does today.

Today every repeated-field conversion in these converters has the same shape. If the source list is non-null, a new target list is built, assigned, and filled element by element, with message elements converted through helpers such as JournalRewardInfoConverter_fillFrom. If the source list is null, the else branch declares a local, usually named listValue, gives it a new empty List of the right element type, and assigns that local to the field. Fields like rewardPets, rewardItems, rates, petIds, goodsRates, goodsIds, param, content, journals, extraInfo and rewardInfo all follow this pattern. The comments in the converters say this is deliberate: a missing repeated field still yields an empty list, so readers never see null.

Nothing here is broken. The problem is noise. In the else branch the local exists only to be assigned on the next line, and it adds a long generic type name for no reason. The same name is declared again in branch after branch, so a reader has to check each time that nothing else uses it. The numbered temporaries add to this. In the rewardInfo loop the element temporary is tempVar2, and in the other converters targetList1 and targetPlayerInfo1 or targetPlayerInfo2 appear. The suffixes hint that other variables exist to be told apart from, but within each block there is no such variable.

My plan is to assign the new empty list directly to the target field in each else branch, and to drop the suffixes so the temporaries read tempVar, targetList and targetPlayerInfo. I am keeping the non-null branches as they are. There the local is really needed, because the list is assigned first and filled afterwards through the local. I considered a shared helper that returns either a copy or an empty list. That would change how the code is organised, would have to handle both plain copies and per-element conversions, and is more than a readability cleanup needs.

I have to preserve two semantics. First, each null branch must still create its own new List on every call, never a shared static empty instance, because callers may mutate the list they get. Second, nothing else may change: the order of assignments, the scalar copies such as towerId, logicId, VIPId and goodsDropRates, and the behaviour where a null playerInfo leaves target.playerInfo untouched. For the renames I still need to check that no enclosing scope already declares tempVar, targetList or targetPlayerInfo. C# rejects a local that reuses a name from an enclosing block, so a clash would fail to compile rather than silently misbehave. The sibling if and else blocks reusing a name is fine.

The same cleanup belongs in the other converter files that use this pattern, with locals such as petItem, goodsItemItem, journalIdItem, factor1Item or a var named list. I should apply it to all of them so the converters stay consistent, and then look over the remaining converter files for any I have missed.

Tests should pin down that for each touched field a null source produces a non-null, empty list on the target. They should also check that two conversions produce distinct list instances, that a non-null source list is copied element for element and not shared with the message, and that rewardInfo elements are still converted into new JournalRewardInfo objects. A check that a null playerInfo leaves an existing target.playerInfo in place would guard the other renamed paths.